The test host's "raise" command can fire any static event, even ones the game already raises itself, so tests can skip the real path they claim to cover. Limit it to events nothing in the game raises. Update the race-start tests to match. Also check that a race started from the selection menu keeps the saved race count, so the sixth race offers no first-race gift.

RaceStartTests currently fires the race in the stats test with Do ("raise RaceManager.runRace"). Once the host accepts only its list of events that nothing in the game raises, it will print a refusal for that target and return. The test would then fail, checking stats that never changed. RaceManager.runRace is a static action the game raises itself, so the honest fix is to call it directly from the test. The other option, putting it back on the host's list, would defeat the point of the restriction.

The selection test goes through the empty level before the race starts. A saved count could be lost or reset along that path, and today nothing checks that it survives. I seed "raceCount" at 5 in Start and assert it reads 6 once the race runs. That shows the saved value was read and counted once. Then I raise GameOverManager.gameOverEnable, which is still allowed, and wait 2 seconds, since the game-over menu probably takes a moment to appear. After that I assert GameOverMenu is shown and GiftOpenBut is inactive, because the sixth race should not offer the gift. The assertion has to stay on the button's activeSelf so a hidden gift button actually counts as "not offered".